The daily summary queries in the attendance business layer each build their query parameters into a local Hashtable called `hbpal`. The name is unclear and gives a reader no hint that the table holds the `@FromDate` and `@ToDate` values bound into the SQL. The same opaque name is repeated in four methods, which makes them harder to read and review. I want these locals to have a descriptive name that matches what they hold and how they are used. The queries, the parameter keys and the values must not change.

Each of the summary-building methods here works the same way. It builds a SQL string in `sb`, adding the optional employee filter and then `e.emp_active=1` or the pay-code condition. It then creates a Hashtable named `hbpal`, adds `@FromDate` and `@ToDate`, and passes both to the private `GetDailySummary(string sql, Hashtable parameters)`. In three of the methods the dates come from `Convert.ToDateTime(templateEntity.FormDate)` and `templateEntity.ToDate`. In the pay-code method they are `date.Date` and `date.Date.AddDays(1).AddSeconds(-1)`. The only problem is the name `hbpal`. It is unclear what it stands for, and it tells nothing about what the table holds.

I plan to rename the local to `parameters` in all four places. That is the same name `GetDailySummary` already uses for the argument, so the caller and callee read the same. Other candidates would be something like `dateParams` or `queryParams`. I prefer to match the existing signature rather than add a third vocabulary. Since each Hashtable is local to its method, the rename cannot clash with anything else. The parameter keys stay exactly as they are, because they are bound by name into the SQL. I am deliberately not touching the string-built SQL, the `subin` concatenation, or the `FormDate` spelling on the entity. Those would be behavioral or cross-file changes, outside a naming cleanup.

This fits a wider sweep of unclear local names across the solution. Similar renames are going into other projects, such as `blll`, `queyr`, `bllter` and `flag`, each in its own file. None of those depend on this file's locals, so nothing else has to change to keep this file compiling. It is still worth a quick search for any leftover `hbpal` in the project.

Because this is a pure rename, the existing callers of these summary methods should return identical DataTables. A useful check is that each method passes both `@FromDate` and `@ToDate` with the same values as before. The pay-code path in particular should still cover the whole day, from midnight to one second before the next midnight. A build plus running the attendance reports over a known date range should confirm nothing moved.